Several problems in the vision alignment and blob code. With zero margins the whole image is searched once per position, so each hit is repeated. Blob positions are scaled by a fixed factor of 1000 and ignore the configured camera resolution. Training with an image falls back to shape-only mode when the model has no train image yet, even though an image was passed in. A model that fails to train stays in the model list. Each of these should behave correctly.

In the align loop, when AlignParams.Margin.X and Margin.Y are both zero, SearchRegion is set to null, so every pass searches the full image. The loop still runs positions.Count times, so the same marks are found over and over and added to MarkResults once per position. I will compute an iteration count first: positions.Count when either margin is nonzero, otherwise 1. This keeps the loop body as it is. Skipping the loop for zero margins would duplicate the search code. One edge needs a look: with zero margins and an empty positions list, the loop now runs once. I need to check whether the body indexes positions[i] in that case.

In the blob path, nowPos divides CenterOfMassX and CenterOfMassY by 1000.0. That hard-codes a scale and breaks on any camera with a different pixel size. Multiplying by CommonParams.Resolution uses the configured value. The on-the-fly shift is still subtracted afterwards, unchanged.

In training, the code checks alignModels[now_model].TrainImage == null to decide on shape-only mode. For a newly created model that field is probably still null, so the image passed in is never used. The check should test the image argument instead. When Train throws, the model stays in alignModels, which breaks the parallel-list invariant the nearby comment describes. Removing it at now_model before rethrowing fixes that. I should also confirm whether the other parallel list needs the same cleanup.

Tests should check four things. Zero margins with several positions give one set of results. Blob coordinates scale with Resolution. TrainWithImage uses the supplied image. A failed train leaves the model count unchanged.